The input panels still refer to the load and check members of this class, and of several sibling modules, by their old short names (m_NEd, m_MEd, m_en1992_1_1 and so on). Since the fields were renamed to descriptive names, the panels no longer match the models. Make the panels work against the renamed fields again, keeping saved-file keys unchanged.

Today the class exposes AxialForceEd, MomentEd, ShearEd, TorsionEd, AxialForceK, MomentK and PrimaryEc2Check as public fields. The panel code probably still binds to m_NEd, m_MEd, m_VEd, m_TEd, m_Nk, m_Mk and m_en1992_1_1, and those names no longer exist. I could rename every use in the panels, but those are probably many scattered sites. Renaming the fields back would undo the clearer names and could also affect how files are saved. Instead I add thin get/set properties under the old names that forward to the new fields. The saved keys follow the fields, so they stay the same, and the panels compile unchanged.

The same pattern goes into the sibling modules. Two of them also get an Evaluate(bool) wrapper, and Module301 now creates m_prof in its constructor. Each accessor must write the value back, not just read it, so that edits in the panel reach the field. The types must also match: these properties are double here, and m_en1992_1_1 is a SectionCalculator. A test should set each alias and read the matching field back, then do it the other way round. It should also check that a save then load round trip uses the unchanged keys.